ControlPlay is hard to follow in the places that check which cards the local player may play, and in several small helpers. Locals carry names that say nothing: `_chair` is styled like a field, the playability result is called `enabled`, and the first-round check for card 1 is `enabled2`. Several methods also spell out `Camera.main.gameObject` in a temporary before fetching UIPlay, or store a value only to return it. Please tidy these spots so each name says what it holds and the flow reads directly, with no change in game behaviour.

In `UpdateCardCanPlay`, the chair for `_PlayingSeat` goes into a local named `_chair`. The underscore prefix is how this class marks fields like `_Hand`, `_Table` and `_UIPlay`, so readers may take it for one. The result of `Card.UpdateCardCanDownList(_Hand, GetCardRequire())` is called `enabled`, which collides in feel with MonoBehaviour's own `enabled` property and hides what it means: whether the hand has any legal play. When it is false the play button is hidden and the pass prompt is shown. In round 1 with an empty table, the scan of `_Hand` for key 1 stores its answer in `enabled2`. That name says nothing about holding card 1, which is what the following branch depends on. I'll rename these to `chair`, `can_play` and `has_card1`. The conditions, the `break`, and the loop bodies stay exactly as they are.

The remaining spots are mechanical. The seat-from-chair helper copies `r.MySeat` into `ret` only to compute `(ret + chair) % 4`. I'll inline it and keep the explanatory comment about being the inverse of FindChair, since the arithmetic is unchanged. In `GetObjectPos`, `DoPrepareNewRound`, `DoEndExchange` and the round-result method, the code takes `Camera.main.gameObject` and then calls `GetComponent<UIPlay>()` on it. Camera is a Component, so `Camera.main.GetComponent<UIPlay>()` returns the same component without the extra local. The last-table-cards accessor assigns `_Table[_Table.Count - 1]` to `p` and returns it, and can simply return the expression. A shared helper for the UIPlay lookup would be tempting, but for this pass I'll keep the one-line lookups where they are.

Edge cases stay as before. If `Camera.main` is null, both the old and the new forms throw a null reference at the same point. `GetObjectPos` still checks `p == null` and returns `Vector3.zero`. `DoPrepareNewRound` and `DoEndExchange` still don't check for null, and I'm not changing that here. The seat helper's `r == null` early return of -1 stays. The empty-table guard before indexing `_Table` stays too.

All names are method locals, so nothing outside this file should need updating. A quick search for `enabled2` or `_chair` elsewhere is still worth doing. Because no behaviour changes, the useful check is to pin what already happens. A hand with no legal card should hide play and show pass. In the first round on an empty table, a hand containing card 1 should go through the card-1 branch. The seat conversion should round-trip with FindChair, for example MySeat 2 and chair 3 giving seat 1.